When a Shopee order can only be shipped by drop-off, the SDK arranges the shipment with branch 0 and an empty sender name. It does this even when Shopee returns a list of drop-off branches and the order already carries the sender's name. The result is a drop-off request that names no real branch and no real sender. Drop-off shipments should be arranged at a branch that Shopee actually offers, in the name of the order's sender, so the parcel can be handed in and tracked.

In the Shopee V2 flow, the code calls GetShippingParameter and checks info_needed.dropoff. If that field is present, it builds a Dropoff on the ShipOrder request with a hard-coded branch_id of 0, an empty sender_real_name and an empty tracking_number. The comment calls these placeholder values. The shipping-parameter reply already includes dropoff.branch_list, and the order's SenderAddress has a Name, so the information needed to fill these fields is already there.

I'll set branch_id to the first entry in dropoff.branch_list and sender_real_name to OrderInfo.SenderAddress.Name. The SDK has no way for the caller to pick a branch, so taking the first returned one is the simplest choice that still produces a valid request. Adding a branch selection to the request model would be a wider change than this fix needs. The reply can lack the dropoff object, or its branch list can be null or empty, and the order can lack a SenderAddress. All of these need null-conditional access, falling back to 0 and an empty string so the existing behaviour remains in those cases. The comment should be updated to describe the new values. tracking_number stays empty.

The test should run a local server that reports no tracking number until ShipOrder has been called. The shipping-parameter reply should ask for branch_id and sender_real_name and list two branches, 21 and 22. The test then parses the ShipOrder body and asserts that dropoff carries branch 21, the first branch, and the sender name "Li Wei". It also checks that the submit succeeds and that the tracking number fetched afterwards, TN6, is returned.